Several view models use local and field names that don't explain their contents. Examples are `_cached_temp_Volume` for the volume saved on mute, `getVideo` for an intro video URL, and `tmp`, `historyTmp`, `srtDirection` and `actualsavings` elsewhere. They also break the usual underscore-camelCase field convention. These names should be clear and consistent so the code is easier to read and maintain, with no change in behavior.

In this view model the field that holds the volume from before a mute is called `_cached_temp_Volume`. It mixes underscores and casing, and "temp" adds nothing, since the field simply caches the volume. It is written when `_mediaPlayer.IsMute` is true and read back when unmuting. I'll rename it to `_cachedVolume` and update both uses and the surrounding doc comment context. The local `getVideo` reads like a method name, but it holds a URL string chosen by `IsGermanSelected` and passed to `LoadMedia`, so `videoUrl` fits better. Both names are private or local, which means nothing outside the class can reference them. A plain rename is enough, and it touches no logic.

The same cleanup goes across the sibling view models. `_filetypeExpanded` becomes `_fileTypeExpanded` to match `FileTypeExpanded`. `historyTmp` and `tmp` become `historyText` and `savedSpace`. `srtDirection` becomes `sortDirection`, and `actualsavings` becomes `_actualSavings`. No test can see a private rename, so the real check is that the project builds. Mute and unmute should still restore the prior volume, and the intro video should still load the correct language URL when online.